The QuickSight connector's models no longer build. They still ask the shared object-subtype enumeration for the upper-case COLUMN and SHEET members, but the shared enumeration in Brivitro.Shared.Enums now names these members Column and Sheet. Sibling connectors such as SSRS and OpenLineage already use the new names. The QuickSight column and sheet models need to work with the shared enumeration again. The type codes they produce for columns and sheets should stay exactly what downstream synchronisation and the stored data expect today, so that existing items are neither re-typed nor duplicated.

Each constructor in this QuickSight model sets its Type string through SharedObjectSubtypeEnum.TypeToString, always with SharedObjectTypeEnum.ObjectType.Column. There are two column constructors, one for an input column and one for a copied column. There is also the else branch of the first constructor, a sheet-definition constructor and a sheet-summary constructor. The column paths pass ObjectSubtype.COLUMN and the sheet paths pass ObjectSubtype.SHEET. The shared enumeration now declares these members as Column and Sheet, so every one of these references fails to compile.

The fix is to point each reference at the renamed member: Column for the three column paths and Sheet for the two sheet paths. I could add back upper-case aliases to the shared enumeration, but that would bring back the mixed naming the shared file is moving away from. The OpenLineage field and the SSRS model already follow the new names, and this file should match them. I am not touching the arguments or the surrounding logic, only the member names.

The main risk is the stored value. The enumeration's own summary says subtypes are stored as an upper-case code, so TypeToString probably upper-cases the member name. If so, Column still gives the same code as COLUMN did, and Sheet the same as SHEET. I still need to check TypeToString for these two members, because if it returned the raw member name, items already synchronised would no longer match. ColumnSynchronizationObject falls back to the Column type code when Type is blank, but that path goes through SharedObjectTypeEnum.TypeToString, not the subtype conversion.

Other QuickSight files, and other connectors that used COLUMN, SHEET or ObjectType.DataSet, probably need the same renames. A search across the solution should find them. A test should build each constructor and assert the exact Type string for a column and for a sheet. Both strings must equal what the old members produced. That pins down that renaming the enumeration members leaves the persisted type codes unchanged.